Opening a one-to-one chat and opening a group chat each carry their own copy of the same "one window per contact or group" logic: reuse the open window if it is still alive, otherwise create and show a new one, then bring it to the front. Fold this into one shared piece so the two paths cannot drift apart. Behaviour for users stays exactly as it is today.

Right now OpenDlg and OpenGDlg are near-identical. Each looks up the id in its dictionary (dialogs for ChatForm, gdialogs for GChatForm). If there is no entry, or the stored form IsDisposed, it builds a new form with the id and name set, stores it, and calls Show. In every case it then calls Activate. The only differences are the dictionary, the form type, and how the form gets built. So I'll write one private generic helper over Dictionary<string, T> where T : Form, and have it take a Func<T> factory. The creation only happens when it is actually needed, and each caller keeps its own object initializer.

Order matters here. The form must be stored before Show, so any reentrant call during Show still finds the entry. Disposed forms must still be replaced rather than reactivated. CloseDlg and CloseGDlg stay as they are. The file probably needs a using for System, for Func, if that is not already there. A test should confirm three things: a repeat open returns and activates the same instance, a disposed form gets replaced, and chat and group ids stay in separate dictionaries.